The client code is full of casts that do nothing: values cast to the type they already have, Animator lookups wrapped in an Animator cast, and int-to-float casts that C# would apply on its own. They make simple lines hard to read and hide the few casts that actually matter, such as the one that keeps a ratio from becoming integer division. I want these redundant casts cleaned out of the player-display code and the UI classes, with no change in behaviour anywhere.

In the player model code, the cloth model source is read with `(usData.fashionList[ToolUtil.PART_CLOTH] as EquipVO).srcCid`, and the same pattern is used for `equipList`. The title lookup is written as `(TitleVo)usData.titleList[ToolUtil.PART_TITLE]`, and the Animator toggle is `((Animator)obj.gameObject.GetComponent<Animator>()).enabled`. The generic `GetComponent<Animator>()` already returns an Animator, so that cast is pure noise. Nearby code already reads `PlayerData.getInstance().data.titleList[ToolUtil.PART_TITLE].id` without a cast, which suggests these dictionaries are strongly typed. Before I drop the `as EquipVO`, I still need to check that `fashionList` and `equipList` are declared with EquipVO values. If the value type were a base type, `as` would quietly give null on a mismatch, and removing it would either stop the code compiling or change what it means.

The one cast I have to handle carefully is the title label's `scale = (float)data.height / (float)data.width`. Only one of the two casts can go, and I drop the second. The first has to stay so the division is still done in floating point. The same rule applies elsewhere: in `CreateRole` the aspect check keeps `(float)Screen.width`. Where a value was already truncated on purpose, such as `(float)(int)(bottom + 60)` or `(float)(-w / 2)`, I keep the `(int)` or the integer division and only let the implicit int-to-float conversion do the rest. The results stay exactly the same, including the rounding toward zero.

This is the same cleanup I am making across the other UI classes, such as `BossHeadPanel`, `BottomMenuNode`, `DragonRoadResult` and `ChatInfoList`, so the codebase reads the same way throughout. Checking it is mostly a matter of making sure everything still compiles. It is also worth confirming that the title scale ratio is still a fraction and not 0, and that the cloth model and title-shielding logic behave as before.